The player's stdin commands only allow tapping an object by path, waiting, showing and quitting. That leaves out screens that need a drag, such as a slider or a swipe, and screens that need text typed into an input field. Tapping a bare screen point is also not possible. The player should accept drag and type commands and should take a screen point as a tap target. It should report what stopped a command, and each command should still be followed by a second of play.

Right now the command loop handles "tap" by calling Scenes.Tap, which returns a bool. It prints "no active object at" the path when that is false and then waits one second. The help line lists only tap PATH, wait, show and quit. Scenes is gaining Drag and Type. Tap now returns a string that is null on success and otherwise says why nothing happened, and its target can be a path or a point. So the player has to dispatch the new verbs and show the reason text. I'll put the shared "print what stopped it, then Host.Wait(1f)" step into one small helper, so tap, drag and type all behave the same way. The tests that asserted True on Tap change to asserting Null.

For drag and type, I split the argument at the first space. Drag takes FROM and TO, and I trim the rest because TO is a single token. Type takes PATH and then the text, and that text must keep its inner and trailing spaces, so I don't trim it. If there is no space, the second part is empty. An empty drag destination then probably fails in Locate, and Drag returns that reason rather than throwing. The help text needs updating to show the tap PATH|X,Y form. A test should check that a bad target prints the reason plus ": nothing done" and still waits, and that typed text arrives with its spaces intact.